When I open the integration settings after choosing a start bank other than the first, the "Startbank" box shows the first bank instead. The dialog's draft may also switch to it, so my choice could be lost. The dialog should show the saved start bank and keep it.

The dialog builds the "Startbank" ComboBox, sets DataSource to Draft.Banks, sets SelectedItem to the bank matching Draft.StartBankId, and only then adds it to the form through Row. At that point the combo probably has no BindingContext, so the list binding is deferred. My selection likely does not hold, and when the binding arrives the box resets to the first bank. That reset probably raises SelectedIndexChanged, which writes the first bank's Id into Draft.StartBankId. I could move the selection into a Load or Shown handler. The smaller fix is to give the combo its own BindingContext when I create it. Then the list binds at once and the selection holds. The fallback to Banks[0] stays, and an empty Banks list still throws.

The type combo in Edit has the same pattern, so I give it its own BindingContext too. I check that editing a mapping keeps its type and value. For the start bank, the test saves a profile whose start bank is "Station IDs" and opens the settings dialog on it. It asserts that the bound combo shows "Station IDs" and that Draft.StartBankId still equals the saved id.